In the sales report printing code, the local variable that holds the customer's name for each sale row is called `docName`. The name is misleading and makes the code harder to follow. It should be renamed to something that says what it holds, with no change to printed output.

In the loop over `ventas.Take(38)`, each row takes `v.Cliente?.NombreCompleto` and falls back to "Consumidor Final". It cuts the result to 22 characters when it is longer, then draws it at x=250 beside the ticket number, date, payment method and total. The variable holding this value is `docName`, which suggests a document name and not a customer. I'll rename it to `cliente` so it matches the Spanish domain names used around it. The same cleanup is probably happening in other files, where terse names like `p1`, `bar` and `groupedPr` become descriptive ones.

This is a pure rename. The null fallback, the length check against 22, the `Substring(0, 22)` and the draw position all stay as they are. The only thing to confirm is that `cliente` does not clash with another local in that scope. No behavioural test is needed, but a quick print of a report with a customer name longer than 22 characters and with a sale that has no client should come out identical.